When a user switches between the Intranet and ERP panels, the top bar keeps the old panel's gradient instead of taking the new one. The apps pop-over also shows the button for the panel already open, not the other one, and does not update after a switch. The bar should reflect the active panel's theme, and the pop-over should always offer a way to the other panel.

Today the header-appearance code marks the bar as changed in two cases. One is when both the bar's background and App.TopBarBackground are SolidColorBrush and the colours differ. The other is when the bar holds a solid brush and the app brush is a LinearGradientBrush. A bar that already holds a gradient, such as the previous panel's, never counts as changed, so the new panel's gradient is ignored. I'll mark it changed whenever the app brush is a gradient that is not the instance the bar already holds. The != check compares references, so the same brush object is not reapplied. I'll leave the other direction alone on purpose: a gradient bar given a solid colour keeps its background, and the comment should say that.

The pop-over sets its button visibility only in its constructor, and it ties each button to the active panel. I'll move that into a public method that shows the button for the other panel. The header code calls it each time it runs, after the bar is made visible. I still need to check that PopupViews["AppsPopOver"] is always registered before this method runs. If it is missing, the dictionary indexer throws before the cast is reached. Separately, the view model has to apply the theme to the page actually in view, not always the home page. Tests should pin down three things: a gradient-to-gradient switch replaces the brush, a solid brush over a gradient leaves it in place, and the pop-over buttons flip when PanelType switches between ERP and Intranet.